GetOrdnerIdByBez takes a bereichLink argument but ignores it. It searches folder names across every area. When two areas each have a folder with the same name, the lookup returns 0 even though the caller named the area. A caller who names an area should get that area's folder. When bereichLink is 0, the search should still cover all areas.

Right now GetOrdnerIdByBez filters Ordner only by ord.Name == description. It collects the matching identifiers and returns one only when exactly one match is found; otherwise it returns 0. The bereichLink parameter is accepted and never read. So a name like 'DQ Ordner' that exists in two areas always produces two hits and a result of 0, even when the caller knows which area it wants. I plan to add the area condition to the same Where clause: a folder matches when bereichLink is 0 or ord.Area.Identifier equals bereichLink. Treating 0 as "any area" keeps the old behaviour for callers that pass 0 and fits the existing use of 0 as the "nothing" value in this method. Callers that pass a nonzero area may get different results, so they probably need a look. I also need to update the summary comment, which currently says the search runs over all areas.

One edge case is ord.Area being null. That would throw once bereichLink is nonzero, so I should check whether folders can exist without an area. A test should insert two areas, each holding a folder with the same name. It should assert that each area id returns its own folder id, which pins down that the area filter breaks the tie.